Info events sent when a chamber comes online, goes offline, or has profile changes use bare numeric message IDs scattered across services and tests. These should come from the shared message-ID definitions, so the codes stay consistent with the rest of the platform and are readable.

Right now, after cloudConnector.Connect returns for a chamber, this service sends an info event with the literal 52007 and the text "Chamber online". Other services do the same with 52008 for offline and 52001–52005 for profile and limit changes, and a test asserts on 52001 directly. Nothing ties these numbers to the shared enum that probably already lists them. I will use the MSG_ID enum from ObriRa.DALNOLOR.Simpati.Lib.Globals, cast to int, because SendInfoEvent takes an int. That way the value sent does not change. A new local constants class would be the other option, but it would just copy what the shared library already defines.

The ordering stays as it is. The event is still sent only after Connect returns, so a failed connect sends no online event. The offline sender keeps sending its event before the disconnect. I will also import the namespace in each file and swap the chamber-type switch to CHAMBERTYPE cases. I still need to check that WPAGENT_CHAMBER_CONNECTED is 52007 and that the other members map to their old numbers. A test should pin the Id of the online event and assert against the enum.